The float/dock button code still reads its images from the old MivaVan resource class. The project's resources now belong to ShepherdsStaffCentral, so these references break the build or load the wrong assets. Every image lookup should go through the current project's resources.

When a form floats, the handler saves MdiParent into mfrmMDIParent, clears MdiParent, and sets btnMDIParentOnOff.Image to Float_stop. When it docks again, it restores the parent and switches the image to Float_start. Both lookups go through MivaVan.Properties.Resources. That class is probably stale now that the generated resources live under the ShepherdsStaffCentral.Properties namespace. Other files do the same thing for Help_16x, Note_16x, NoNote_16x, Save_16x and similar images. This is one sweep across the codebase, not a fix local to this file.

I only retarget the qualifier. I don't add a using alias or move these forms into a new namespace, because many designer files still declare namespace MivaVan and only their resource references are changing. The fully qualified form matches what the designer emits with global::. The remaining MivaVan references in other files need a look so none are missed. A test only needs to confirm the project builds and that toggling float shows Float_stop and docking shows Float_start.